The folder-scanning pipelines in BuiltinReports pass their work items around as HfayH.q.qtkZx, or q.qtkZx in some places. That type name says nothing about what it holds, which is a server name, a folder name and a hide-permissions flag. This makes the share-folder, effective-permission, nested-group, audit and power-search pipelines hard to read and review. All of these pipelines should use one clearly named folder work item type, so the code shows what flows between the buffer and action blocks. Pipeline behaviour must stay exactly as it is.

Today the share-folder pipeline keeps two fields, eg5ivZ and gr. eg5ivZ is a BufferBlock and gr is an ActionBlock, both typed on HfayH.q.qtkZx. LinkToShareFolderDetailsAsync takes the same type. The setup code bounds both blocks to Environment.ProcessorCount and lets gr run up to that many items in parallel. The Func(Of ..., Task) passed to gr points at LinkToShareFolderFileDetailsAsync. The other pipeline pairs use the same item type: gs/gt, gk/gl, gm/gn and go/ku2yQZ. Their handlers read members such as ServerName, FolderName and blnHidePerm. The problem is purely readability. The type name is unclear and sits under an equally unclear namespace, and some files spell it as q.qtkZx while others spell it as HfayH.q.qtkZx.

I want every pipeline typed on one readable folder work item, FolderPipeline.FolderWorkItem, in every signature. An Imports alias would hide the old name in each file, but the real type would stay unclear, and each file would still have to declare the alias. Changing the generic arguments and the handler parameters directly keeps the dataflow setup the same. Only the type it carries changes.

The delegate is the main thing to watch. New Func(Of FolderPipeline.FolderWorkItem, Task)(AddressOf LinkToShareFolderFileDetailsAsync) only compiles if that handler's parameter changes too. The same is probably true of ot, ou, pa, ow and ProcessNestedGroupsFolderDetails in the other files. Every caller that builds or posts items into eg5ivZ also needs a look, as does the type definition itself, to confirm it keeps every member the handlers read. Nothing else should move. That covers BoundedCapacity, MaxDegreeOfParallelism, PropagateCompletion on the links, and the skipping of Nothing items in LinkToShareFolderDetailsAsync.

A test should check that items posted to eg5ivZ still reach gr's handler with ServerName and FolderName intact. It should check that a Nothing item is skipped without an error. It should also check that completing eg5ivZ still completes gr once the queued work has drained. With capacity set to ProcessorCount, Post should still return False once the buffer is full.